Several locals in BlazingBalls have placeholder or misleading names. Examples are "potato" in the position and colour interpolation helpers, "fanciness" for the game-over image scale, and "flippedRow" for a saved border colour. Readers have to guess their purpose. Rename them so each name says what the value is, with no change in behaviour.

In the interpolation helpers, the position method steps current toward target by a twentieth of the gap. It builds a Vector2 in a local called potato and returns it. InterpolateColour does the same kind of step per channel and also returns a local named potato. The name says nothing about the value. Because the two locals are declared and returned on adjacent lines, I can just rename them to newPosition and newColour. Inlining the return would also work, but keeping a named local leaves a spot to inspect in the debugger and keeps the change small.

The same cleanup applies elsewhere. fanciness is really the game-over texture scale, so it becomes gameOverScale. flippedRow holds borderColour before it is halved and is used to restore it afterwards, so it becomes savedBorderColour. All of these are pure renames of locals. Behaviour and arithmetic stay identical, so existing tests should pass unchanged. A test would only need to confirm that the interpolation results are the same as before.